The Database menu in the main window only offers Manage Database. It has no direct way to rename, delete, clear, or share the catalogue that is open right now, even though the view model already wires commands for those actions. Users want these items on the menu so they can act on the current catalogue without going through the manage page. The items need a headless UI test, driven through the menu, that confirms each one behaves correctly on the active catalogue.

In the test class I'm changing, the helpers are all private. Make creates a catalogue in the app's databases folder the way Create New Database does. Activate makes it the active one through the page's Activate button path. AddSounds writes records into the active catalogue the way the import worker does. Scalar reads one value from a catalogue file over its own read-only connection, and Shown checks the captured messages for a given text. The class also puts the app's own catalogue back and removes the files when it is disposed.

A new menu test needs exactly this setup and cleanup. Copying the helpers would duplicate the catalogue lifecycle logic, so I'll make them internal. The menu test can then own an instance and dispose it, which gives it the same cleanup. Internal is enough because both test classes live in the same AppUI.Tests assembly, and public would widen the surface for no reason. Scalar stays static. No behaviour changes.

The menu test should cover these cases:
- Clearing records leaves zero sounds in the file.
- Delete and Share on the active catalogue do not delete the file and do not create an "(S)"-prefixed copy.
- Rename moves the file.

Separately, the menu service must add the four items, and the stale Refresh UCS wiring probably needs to go from the view model.